The async button handlers that reset the FMC power supplies and load the FPGA image only catch AggregateException. When a driver call fails, an await rethrows the original exception rather than an aggregate, so it escapes the handler. Because these are async void click handlers, that can crash the application. Any failure should instead be logged to the trace and the UI should keep running.

Each handler wraps its work in a try block. In one case the work is awaiting LoadFpgaImageAsync. In the others it is awaiting a Task.Run that calls DisableFMCSupply or EnableFMCSupply on device.Ads7SeriesDriver. The catch clauses only take AggregateException. When awaited, a faulted task rethrows the first inner exception unwrapped, not the AggregateException that .Wait or .Result would throw. A driver fault therefore passes every catch. Since the handlers are async void, the exception goes to the synchronization context, which probably means an unhandled-exception crash.

I considered catching the specific driver exception types, but I don't know every type the driver can throw. Catching Exception in all three places is the simplest fix that matches the intent of logging and carrying on. The trace message stays "Something went wrong during firmware update" in every case, even for the power-supply handler. Only the exception type changes. The summary comment on bResetFMCPowerSupplies_Click says "Only AggregateException is caught", so it needs updating. A test should make the driver throw, for example an InvalidOperationException from DisableFMCSupply. It should then check that the handler completes without throwing and that a trace line is written.